Three problems in LDI evaluations need fixing. When matches are saved for an evaluation, their IGJ person id, IGJ sociedad id and title are dropped and never reach the stored EvaluationMatches rows. Updating a registered evaluation with matches but no related items fails and should keep each match's own related items. In the advanced search options, a search configuration whose source mapping names a host source by its source name shows as disabled. It should show as enabled when that source is enabled. Tests should cover all three.

Where the search service builds the stored match entities from incoming matches, it copies fields like EmailAddress, EntitySource, IsPep and KnownAs. It never copies IgjPersonId, IgjSociedadId or Title, so those columns stay empty. In the update path, the code checks `input.RelatedItems.Count() > 0` before replacing each match's related items. When a caller leaves related items out entirely, that collection is probably null and the call throws. A null-conditional count is the smallest fix: null compares as not greater than zero, so the match keeps its own items.

For the search options, the code finds the available sources a configuration references by comparing each mapping's SourceName against the source's FriendlyName. Mapping keys are meant to be host source names, so a configuration keyed by "opt-src" never finds its source. I could accept either name, but matching on both would make the mapping format ambiguous. I'll compare against SourceName only and update the Configuration doc comment to say the Urls are keyed by host source name. Any existing configurations keyed by friendly name probably need a check.

In the tests, the Match helper gets the three IGJ/title fields. A SQL count then checks that both matches stored P-, S- prefixed ids and the title "Director". A follow-up UpdateRegisteredEvaluation call without relatedItems must succeed. A separate test creates a host source whose name differs from its friendly name, plus a configuration mapping it by name, and asserts that GetAdvancedSearchOptions reports isEnabled for it.